Calling getProperties with a properties file does not give back what is in that file. It opens the file only to check that it can be read, then returns a copy of the application's AppSettings. Callers reading settings such as "host" from a client.properties file get the wrong values. It should return the file's own key=value entries.

Right now getProperties(FileInfo) opens a read-only FileStream on the file and then fills the result with new NameValueCollection(ConfigurationManager.AppSettings). The file's contents are never parsed. A file that cannot be found still falls into the FileNotFoundException handler, so the path is checked but never used. The doc comment even admits this behaviour. The fix is to take the entries from new Properties(argFile.FullName).properties and copy each key/value into the collection. That way comment lines and key=value parsing follow the same rules Properties already uses, and I don't write a second parser.

The stream stays in place inside its using block, so a missing file still lands in the catch and keeps the null return. I'll rewrite the comment to match. I haven't checked whether any callers relied on getting AppSettings back, so that needs a look. The test writes a file with a "# settings" comment line and "host=lshost", and asserts that both getProperty and getProperties return "lshost" for "host".